On the connection page, the baud rate and parity drop-downs for the IRIS O2 device do not work with the values read from the device. Both lists select an entry by index and expect the setting's value to be that index, but today neither setting is marked as a list-type setting, so its value probably comes back in some other numeric form. The drop-downs then do not show the device's current rate and parity, and a choice made there does not reliably map back. Both settings should behave as list settings whose value is a plain integer index.

In the static map of settings, IRISO2_ID_SET_speed is built as SettingsNew(0x317, 0, 3, 1, 1) with nothing else set. Its neighbour "Вход" is the model for a list: it sets TypeUst = 4 and supplies ParamForCB strings. Speed has a similarly small 0..3 range but not the type, so whatever treats type 4 as "index into a list" ignores it. Parity is not built in that block. It gets its attributes from the large Fill(2, 0, …) call along with many other IRISO2_ID_SET_* entries, the 101 protocol timers, dead-bands and DISP_RES_* values. Those are ordinary numbers.

I read Fill's second argument as the same TypeUst that the object initialisers set, because the other calls pass 0 there for plain values. I still need to check Fill's signature to confirm that before relying on it. If that reading holds, parity has type 0, and the connection page's list gets a value that is not the bare integer it binds its index to. The test helper names these two settings BAUD_MB and PARITY_MB, and that is the binding that fails.

For speed, the smallest fix is to add TypeUst = 4 to the existing initialiser. I do not give it ParamForCB strings. The connection page already has its own list of rates, and a second copy of the rate labels in the memory map could drift from it. I note that in the comment so nobody "completes" it later. The range stays 0 to 3, so the index remains within four entries.

For parity, I do not want to build a separate SettingsNew just to change one attribute, since the rest of the group is set up through Fill. So parity gets its own Fill(2, 4, …) call. It keeps the same first argument as before and changes only the type. It must also come out of the big Fill(2, 0, …) list. That group is applied after the new call, and if parity stayed in it, it would probably be reset to type 0 and the fix would quietly undo itself. Leaving it in both places is the trap here. Keeping parity out of the shared group also avoids changing the type of every other entry in that group.

There are edge cases to watch. Anything else that reads these two settings, such as a generic settings grid, an export, or a write path, will now see a list type. Those places need a look to confirm that they handle type 4 without ParamForCB, since speed has no strings attached. The write side must also send the index back unchanged. For parity I do not know the device's range from this code, so I keep its existing limits and only change the type.

The test should pin the observable contract rather than the internals. After ReadSettings succeeds against the simulated device, vm.Settings[BAUD_MB].ActualValue and vm.Settings[PARITY_MB].ActualValue should both be of type int, which is what the list binding needs. That sits naturally in the existing read test, next to the ADR_MB and BlName checks. Together these confirm that both drop-downs get an index they can select on.